When a BIFF workbook refers to a sheet whose name starts with a digit and also contains an apostrophe, such as 1'st, the formula text produced on read is wrong. The name gets wrapped in single quotes, but the inner apostrophe is not escaped, so '1'st'!C2 comes out instead of '1''st'!C2. The result is an unparseable or misread reference. The sheet name should be quoted the way Excel expects.

The sheet-name quoting helper in the FarPoint.Excel formatting code has an early branch for an empty name or a name whose first character is a digit. That branch returns the name wrapped in single quotes and does nothing else, so any apostrophe inside it passes through unchanged. After that branch the code loops over the characters to decide whether the remaining names need quoting. That later path probably already doubles quotes, but I still need to look at it to be sure. The fix is to apply name.Replace("'", "''") inside the quotes in that early return. That matches Excel's escaping rule and keeps the digit check as it is. I don't want to merge the two branches, because the per-character rules deserve their own review.

The test builds a minimal workbook. The globals hold BOF, a BOUNDSHEET named "1'st", a self-referencing SUPBOOK, an EXTERNSHEET with one entry, and EOF. The BOUNDSHEET offset is patched to point at the sheet stream. The sheet holds a FORMULA with a PtgRef3d to C2. The test asserts that reading succeeds and that the recorder sees ExcelSetCellFormula(0, 0, 0, '1''st'!C2). This pins down both the quoting that the leading digit triggers and the doubling of the embedded quote.